A DataSetGadget panel whose working-area configuration declares parameters (for example a MinBalance threshold) does not reliably show data filtered by those parameters. The values should be written into the panel's data set command before the panel's data is first loaded, and again whenever the panel is refreshed by name, so the list the user sees always matches the configured parameters. Refreshing should also pick up new rows from the database that meet the filter, while rows that fall outside it stay hidden. Without this, users see figures that ignore the thresholds they configured.

Today the only place that substitutes parameter values into the command is RefreshData. It picks the DataSet whose Id matches the company's client data provider, falling back to the first DataSet/Command. It then rewrites the Expression attribute through ReplaceNewParams and calls _Gadget.Cache.DoRefresh. When the panel is built, the code that sets AdditionalConfiguration never does that substitution, so the first query probably runs with the raw expression rather than the configured values. The parameters only take effect once something triggers a refresh.

I want to split the substitution out of RefreshData into its own internal ReplaceParams method, which only rewrites the Expression. RefreshData then calls ReplaceParams followed by DoRefresh, keeping its current behaviour. The configuration setup calls ReplaceParams right after assigning AdditionalConfiguration, but only when dataSetPanel.Parameters.Count > 0. That way panels without parameters keep their configuration exactly as written. I prefer this to forcing an early refresh at setup, because it avoids a second query and keeps configuration and data loading separate. One thing I still need to check: ReplaceNewParams now runs on an expression that may already have been substituted once at setup, so a later refresh must still produce the right command.

The existing refresh test only checked that the cache timestamp advanced and that the same page came back without a panel error, which says nothing about parameters. I will rewrite it around a CustomerBalances panel named "Saldos", with a MinBalance parameter of 1000 added to the shell XML. The first render must already leave out "Beta Comércio". Then the test inserts a qualifying client straight into the ERP database over ODBC and calls RefreshPanel("Saldos"). After that, "Epsilon Novo" must appear, "Alfa Distribuição" must remain, Beta must stay absent, and there must be no panel error. The inserted row is deleted in a finally block so other tests keep working against clean data.